The material import code doesn't compile. Its lookups into the document's material collection pass `ref` where `TryGetValue` takes an `out` parameter. Importing materials and contact pairs from XML must build again and keep working the same way. Companion fixes elsewhere in the namespace go with this.

The importer checks whether a material named in the XML already exists in `doc.Materials`. If it does, only the density is updated. Otherwise a new document material is created from the XML. For a contact pair, it resolves both material names and imports the pair only if both are found. Each lookup passes `ref docMaterial`, `ref material` or `ref material2` to `TryGetValue`. The dictionary-style `TryGetValue` probably declares its value parameter as `out`, and `ref` can't bind to that, so the build fails. The variables are initialised to null beforehand, which `ref` needed. Under `out` that initialisation becomes redundant but does no harm, so I'm leaving it.

The fix is to switch each argument to `out`. Adding an overload that takes `ref` would be wrong, because it only hides the mismatch. Behaviour stays the same: a miss leaves the variable at its default, so the nested contact-pair check still needs both lookups to succeed. The other files in this batch fix similar signature mismatches: a null callback, an explicit `IDocObject` type, optional plot axes and a null argument to `UpdateRendering`. A test should confirm that an existing material keeps its entry and only its density is updated, and that a pair with one unknown material name is skipped.